The user view model in ElviLor.Web.ViewModel.Engine.User holds the signed-in user's account only as a generic account. That hides user-specific details from the view model. It should hold the account as a user account, so that code building the view can reach user-level members without casting.

The view model keeps `_userAccount` as a readonly `IAccount` next to `_clientAccount`, which is typed as `IClientAccount`. The client side is already specific, so the user side being typed as the general interface is the odd one out. Any member that exists only on the user account has to be cast before use, or cannot be reached at all. Typing the field as `IUserAccount` fixes this at the source. Downcasting wherever the value is used would spread the same cast through the class.

Changing the field type only works if whatever assigns it, probably the constructor or a call through `_userManager` or `_directoryService`, hands back an `IUserAccount`. Those call sites and their return types still need a look. Other files may need to change to match. A test should build the view model for a user and check that user-specific account data reaches the view without a cast.